The world layer reaches its JSON data through the WB JSON data class, but the IAP base, build version and TK2D screen-position files are missing from it. World code has to go to other classes for those. It should read them the same way as the rest.

The WB data class exposes read-only properties for the world-specific files, among them NPCWorld_WB, WorldMapUpgrade_WB and Achievements, each backed by a field set during loading. The world layer also needs IAP_Base, BuildVersion and ScreenPositions_TK2D. Those are owned by RALREVAN.JSONData and TK2D.JSONData, so world code has to reach into other singletons. I'll add pass-through getters that forward to RALREVAN.JSONData.Get and TK2D.JSONData.Get. I'm not adding new fields, and I'm not loading the files here a second time, because that would give two copies that could drift apart.

Since the getters forward, they return whatever the owning classes hold. If those haven't loaded yet, the result is probably null, which matches the existing note that every property is null until loading runs. I still need to check that those singletons load before world code reads these properties. Other places need full qualification too: the doober call now names RALREVAN.TK2D.DooberTransaction explicitly. A test should confirm that each new property returns the same instance as its source.